Right after a coconut tree is hit, it can be hit again while its nuts are still regrowing from tiny. That second hit happens before the regrowth finishes. The tree should only be hittable again once the nuts are fully grown and the event is reset, so players can't collect coconuts early.

In the reset coroutine of extrasNetwork, the two nut objects go back to their stored positions and rotations, and canHit is set to true straight away. Only after that does the coroutine wait 10 seconds and grow the nuts from 0.01 toward 0.9. It then snaps them to a scale of 1 and sets @event to 0. So for the whole regrowth period the tree accepts a headbutt while its nuts are missing or tiny. The fix is to move the canHit assignment to the very end, after the snap to full scale and the @event reset. Then "hittable" and "fully grown" become true together. This is probably better than adding a scale check in the hit handler, because the coroutine already marks the exact point where the tree is ready again.

The multiplayer test needs updating. It should walk back to the tree during the regrowth window and headbutt it. Then it should assert that the coconut count stays at 1, canHit is true, @event is 0, and the scale is Vector3.one. Finally a later hit should bring the count to 2.